The search model for bill repayments and the generated code in BillRePayment.cs each try to own the same class members: the stored-procedure name property and the method that builds the search call. Because the model is a standalone class, the two cannot be merged, so one copy has to be kept in sync by hand. The validation attributes also spell out long, inconsistent paths to the compare validator and its operator enum, which differ between models. The model should combine cleanly with the generated half, with one definition of each member and uniform attribute references.

Right now BillRePayment_Search is a plain, non-partial class in ErpWeb.Services.Models. It declares every _1 and _2 range property, a SysDataSP property with a private getter and a default value, and a Search() method. Search() joins SysDataSP, the session user and session ID from ErpWeb.Services.MyCode.Utils.GetSessionValue, and one fragment per non-null filter, such as PmtRef_1 passed through Utils.valNull. Each _2 property except PmtRef_2 carries a GenericCompare attribute written with the full ErpWeb.Services.MyCode namespace, pointing at its _1 partner with the GreaterThanOrEqual operator.

The trouble is that BillRePayment.cs builds the same SysDataSP and Search() for this type. A non-partial class can't be split across files, and if I simply make it partial while keeping both copies, the compiler rejects the duplicate members. The comment I'm adding says it directly: these members are "built in BillRePayment.cs". The same split is under way for PickupDetailsExtra_Search, VisitorFeedbackAttachment_Search and BillingServicePayment_Search, so I want this model to follow that pattern.

I'll mark the class partial and put SysDataSP and Search() inside #if REPEAT blocks, one each. I'm not deleting them, because the conditional keeps the hand-written version in the file for comparison and to switch back if needed. VisitorFeedbackAttachment_Search uses the same conditional for its constructor and SysDataSP, so the models stay alike. I could instead delete the generated copy in BillRePayment.cs, but that file is the one meant to own these members, so the model should give way. As long as REPEAT is undefined, the other half has to supply a SysDataSP and a Search() that behave the same, including any caller that depends on the private getter or the default procedure name. I still need to check that BillRePayment.cs really declares BillRePayment_Search as partial, in the same namespace, with matching accessibility.

For the attributes, I'll shorten ErpWeb.Services.MyCode.GenericCompare to GenericCompare and the operator to Common.GenericCompareOperator.GreaterThanOrEqual. Today the models disagree: one uses ErpWeb.Services.MyCode.Common, another uses global::ErpWeb.Services.MyCode.Common, and BillingServicePayment_Search uses ErpWeb.Services.Common. The short form lets every model compile against whichever Common the project settles on. The file has no using directives at the top, though, so whether GenericCompare and Common resolve from ErpWeb.Services.Models depends on global usings or on where those types now live. I need to confirm this and watch for ambiguity, because Common could match both an ErpWeb.Services.Common namespace and a type imported from MyCode.

Edge cases: I'm not touching the compared property names, error message text, RegularExpression patterns, DisplayFormat strings or MaxLength(50). Client-side and server-side validation should behave exactly as before. The bare #if lines sit inside the class body, and each block must wrap a whole member with its matching #endif, or the preprocessor leaves broken code. With REPEAT defined the duplicates come back, so that symbol has to stay undefined in normal builds.

A test should confirm the project builds with exactly one SysDataSP and one Search() on BillRePayment_Search. It should also check that Search() returns the same string for a given set of filters and session values as before. Validating a model where a _2 value is lower than its _1 value should still produce "End value must be greater than or equal to start value" on the _2 property. That proves the shortened attribute references still bind to the same validator and operator.